RefreshMedia sets up placeholder pages in two places: when the source file is flagged missing, and in a fallback branch inside the non-.xps path. Both places set the fixed 1200 x 1200 document size, the original size, and the flip view's item source, each with its own copy of the same four statements. Please remove the duplication so placeholder layout is defined once and both paths keep behaving exactly as they do now. That way a future change to placeholder sizing cannot drift between the two paths.

Today RefreshMedia handles placeholder pages in two spots. The SourceFileMissing branch calls InitializeMissingSourceFile. A branch inside the non-.xps path can also call it, and then sets CanExecuteIO to true and returns. Each spot then sets DocumentGrid.Width and Height to DEFAULTDOCUMENTWIDTH and DEFAULTDOCUMENTHEIGHT, sets ViewModel.OriginalSize to a Size built from those two constants, and binds xFlipView.ItemsSource to LocalPageList. Only the second copy carries the comment saying placeholder pages always use the fixed 1200 x 1200 size. This is plain duplication, and the two copies can drift apart.

I'll pull those four statements into a small private method. The comment moves onto it as its doc summary, and both call sites use it. The InitializeMissingSourceFile call stays outside the method on purpose. In the inner branch that call is conditional, while the layout is applied either way, so folding it in would change behavior. CanExecuteIO and the early return also stay at the call site, because the first path does neither. The order doesn't change: the layout is still applied after InitializeMissingSourceFile, and LocalPageList is assigned last. That matters if LocalPageList is populated during initialization.

This is a pure refactor, so the tests should check that nothing changed. With a missing source file, DocumentGrid ends up at the default width and height, OriginalSize matches, and the flip view is bound to LocalPageList. The same should hold for the fallback placeholder path, which should also leave CanExecuteIO true. Other callers that might do the same layout still need a look.